The test project repeats the same throwaway-folder and make-executable snippets across several test classes. In one process-runner test, the marker file's folder may never exist, so the test could pass for the wrong reason. All tests should get temp folders and executable scripts the same way.

Today `RemoteControlTests` and `WizardStepTests` each build a random folder under the temp path's "ai-remote-setup-tests" and create it. The `Wizard` constructor only combines such a path for XDG_DATA_HOME without creating it. Three places shell out to chmod +x through `Process.Start`. `ProcessRunnerTests` points its marker straight at a random name under "ai-remote-setup-tests", and nothing in that test creates the folder. If the folder is missing, the background `touch` would probably fail whether or not the child was killed, and the assertion that the marker never appears would hold anyway.

I'll put two static helpers on the shared `Wizard` test class, since every test class already uses it. One creates and returns a fresh folder; the other runs chmod and waits for it. The constructor will use the first, so its data folder now exists up front. Each caller swaps its local copy for the shared one, and `WizardStepTests` loses its private `NewFolder`. The marker then sits inside a folder that exists, so the kill test fails if the grandchild survives.